The lobby's shop window is created as a bare, empty component. It has no pack buttons, no price labels, no ad-free button and no rewarded-ad button. So a player who opens the shop from the gem counter has nothing to tap. The lobby scene should build a shop that offers five cash packs, each showing its price and country prefix, plus the ad-free purchase and the rewarded-video button. That way buying gems, removing ads and watching ads for gems all work from the lobby.

Right now BuildLobby assigns ui.cShopUI straight from Inactive("Shop", root.transform).AddComponent<BM_cShopUI>(). That gives an inactive shop with no children and unset m_lbPrice and m_CountryPrefix arrays. OpenShop and the purchase path are being filled in elsewhere: OpenShop activates cShopUI, and IAPManager.Buy forwards to the store with a com.norvono.csf product id. The shop itself still has nothing for a click to land on, so the window needs to be populated. I'll pull the construction into a small helper next to the other builders and keep BuildLobby's one-line assignment. It creates five children named ShopItem0..4, each a BM_cBtnShopItem wired back to the shop with iBuyIdx equal to its index. Each item has a "Price" UILabel and a "Prefix" UISprite, and those fill m_lbPrice[i] and m_CountryPrefix[i].

Button_AdFree (BM_cAdFree) and Button_Reward (BM_cRewardButton) go under the shop as well. The shop stays inactive until opened. The names matter because the tests click ShopItem2, ShopItem0, Button_AdFree and Button_Reward by name, and they expect Button_AdFree to disappear once ad-free is bought. The count of 5 has to line up with iBuyIdx 0..4 and with the cash0..4 product ids. I still need to check whether BM_cShopUI and BM_cRewardButton need more fields wired, such as _Background. Tests should cover a paid and an unpaid purchase, persistence after restart, the reward only granting when a video is loaded, and the shop opening and closing back to eNOTOPENED.